The main window no longer compiles against the rest of the project. The connection-type enum now names its USB member differently, the poll timer's type is ambiguous, and the machine-name string that carries the app version fails to build. The goal is to make the window build again with no change in behaviour: the same ten-second device log poll, the same "PC-NAME (major.minor.build)" string, and the same "USB"/"Wi-Fi" label on the failed-connection details.

The window declares `_deviceLogPollTimer` as a bare `Timer`, and the comment says its ticks arrive on a pool thread, so the intended type is `System.Timers.Timer` with `AutoReset` and `Enabled`. With the current set of usings, `Timer` probably resolves to more than one type, likely `System.Threading.Timer` as well. I'm fully qualifying the declaration instead of adding a using alias, which keeps the fix local and leaves the other imports alone. The failed-connection detail compares `dcea.EConnectionType` with `EConnectionType.Usb`, but the enum member is now `UsbConnection`. This is the same kind of rename that turned `NotLoaded` into `Unloaded` and `NoData` into `EmptyData` elsewhere, so I'm updating the reference and keeping the "USB"/"Wi-Fi" mapping as it is.

The machine-name string puts `global::Windows.ApplicationModel.Package.Current.Id.Version.Major` directly inside interpolation holes. The colons in `global::` can be read as the start of a format specifier, which breaks parsing. Wrapping each expression in parentheses removes that ambiguity without changing the output. I prefer this to pulling the version into a local, because the line's meaning stays obvious. I should still check the rest of the file for other `Usb` or `global::` uses. A test should confirm that the project builds, that the machine name still reads "name (major.minor.build)", and that a USB failure is still labelled "USB" while every other type is labelled "Wi-Fi".